Reading messages line by line over a text stream can corrupt non-ASCII text. A multi-byte UTF-8 character can be split across two reads. When that happens, each half is decoded on its own, and the received message contains replacement characters where the original character should be. Messages with accented letters, symbols or other non-ASCII content must come through intact, no matter how the bytes are chunked by the transport.

Right now `TextLineStreamToMessageCommunication` has two read loops, one synchronous and one asynchronous. Both call `communication.Read()` or `ReadAsync()` and append `Encoding.UTF8.GetString` of each chunk to `_textBuffer` until a '\n' turns up. Each chunk is decoded with no memory of the one before it. If a chunk ends partway through a multi-byte sequence, the trailing bytes decode as invalid, and the next chunk's leading continuation bytes do too. I want a single stateful `Decoder` from `Encoding.UTF8.GetDecoder()`, held as a field and shared by both loops. For each chunk I size a char array with `GetCharCount`, then build the string from the count `GetChars` returns. Incomplete trailing bytes stay inside the decoder until the next read completes them. I prefer this to buffering raw bytes and searching for '\n' myself, because the existing string buffer and `CommandFromBuffer` can stay as they are.

The read path in `CommunicationTextLineStream` also changes. It backs `count` off continuation bytes so that it splits between characters. The two fixes complement each other. A test should feed a character like "é" split across two reads and check that the line decodes exactly. It should also cover a split four-byte character, and exercise both the sync and async paths, since they share the decoder state.